Across the automation collection wrappers, loop and local variables still carry vague placeholder names such as obj, array and num. In the sketch-figures collection, the value pulled from the underlying figures sequence is just called obj, which hides that it is a figure about to be wrapped. Rename these locals so readers can tell what each one holds, with no change in behaviour.

In this sketch-figures wrapper, there are three places that pull elements out of the figures sequence and cast each one to FigureUV before passing it to createOwnedFigure. Two loop over figures.elements(): one adds to a System.Collections.ArrayList and returns its enumerator, the other adds to arrayFigs and returns an EnumVariant. The third is an indexed lookup through this.figures.at inside a try block. Every one of them names the element obj. The code works. The name just says nothing about what the value is, and the same vague naming shows up in the sibling collection classes for bodies, faces, vertices, occurrences and guide primitives.

I'm going to rename obj to figure in all three places and leave the casts, createOwnedFigure calls and result variables exactly as they are. In each scope no other local is named figure, so figure doesn't clash with anything. The file imports FigureUV, but that's a type name and won't collide with a local. Because this is a pure rename, the useful test is that the existing enumeration and Item-by-index tests keep passing unchanged. The other collection wrappers get the same treatment so the naming stays consistent across them.